Test setup for the SQLite base still builds rows by pasting literal values into SQL text. That includes the person, payment and mark rows in the database-copy test, and a blob typed as a hex literal. Each test file also declares its own private DAO subclass just to run those statements. Quoting, accents, decimals and blobs are easy to get wrong this way, and every file ends up with the same boilerplate. Seeding should go through one shared, parameterized path so the test data is written as plain values.

The copy test currently seeds the origin base with `new Dao().ExecuteNonQuery` calls whose SQL carries every value inline. One is the `Foto` blob written as `X'0102FF'`, another the decimal `12.5`, another a `NULL` observation. The destination gets a `PerfilPessoas` row whose description contains an accented character. All of it relies on hand-written SQL literals, and the same `Dao : AcessoBanco` pattern shows up in the other test classes.

Those other classes are being moved onto shared helpers on `BaseTeste`: `Inserir(tabela, colunas, params object[][] linhas)`, `Executar` and `Existe`, each taking `@p0`-style parameters. So I switch this test to `BaseTeste.Inserir` too. I don't want to just tidy the strings here, because that keeps the duplication and the quoting risk. The blob becomes `new byte[] { 1, 2, 0xFF }`, the amount becomes `12.5m`, and the null is passed as a real `null`. After that, this class probably no longer needs its own `Dao` or the `BrasaRa.DA` using, and I need to check that before dropping it.

There are edge cases to watch. A `byte[]` has to bind as a BLOB with the same three bytes. A `decimal` has to land in `Valor` as the same numeric the literal gave. A `null` element must bind as DB NULL, not fail type inference. The accented text should round-trip unchanged. The copy test's existing assertions on the destination already cover this, as long as they compare the photo bytes, the payment row and the destination-only profile. If they don't, I'll add checks so the parameterized seeding is proven equivalent.